The color structure used for graphs stores its underlying BBGGRR color in a field just called X. Nothing in that name says what it holds, so code that reads or writes it is hard to follow. It should get a descriptive name, and colors should behave exactly as they do now.

Right now the loop in Reporting reads Plot.Colors(I).X, turns that OLE color into a System.Drawing color with FromOle, and sets it late-bound through CallByName on a member of a control array. Elsewhere, X is used in several ways. It is written to and parsed back from the saved settings string. It is copied straight into outColors in the Modify and interpolate paths. It is split into three byte channels in Components(1).A by integer division and Mod 256. I am renaming the field to BaseType and updating every reader and writer: this call site, the settings writer and parser, the base-color assignment, the interpolation, and the channel split.

ColorType becomes a Partial Structure, probably so the renamed member can be declared in its own part. Because the structure is Serializable, I still need to check whether anything depends on the serialized field name. The CallByName target and property strings do not change, so the late binding itself behaves as before. A test should save and reload a color set and confirm the same ten values come back. It should also check that the channel split of a known BBGGRR value is unchanged and that the control colors set here stay the same.